The cascading catalog picker misbehaves in several ways. Picking a top-level catalog that has no children, or rendering the summary for a child whose child list is null, throws instead of simply accepting the choice. A click in the last list while child columns are open is treated as if it came from one of those columns. The summary text above the picker leaves out the selected catalog's own name. It goes straight to the flagged child, or ends in a dangling space. The picker should accept leaf catalogs, close itself, and show the full path.

The click handler decides between two paths using only newStackCount. If it is above zero, the handler assumes the button lives in one of the open child columns and works from button.GroupName. That is not true for a button in list5, which can be clicked while child columns are still open. Such a click should go to the else branch and rebuild from column 0. I want the first branch to require both an open column and a numeric GroupName, using int.TryParse. Everything else falls through to the rebuild. Checking only for an empty GroupName is not enough, because a list5 button may carry a non-numeric tag. The existing IsNullOrEmpty check inside that branch becomes redundant, but it is harmless.

In the rebuild path, the handler clears the columns, sets CatalogInfoSelected and then iterates its Child_list. That breaks when the list is null, and does nothing useful when it is empty. For such a leaf I want to uncheck Comboxbutton and return early, which probably closes the dropdown, since there is nothing more to drill into. The reset of newStackCount, NewListBox and CatalogInfoSelected still happens before that return, so the selection itself still counts. The recursive text builder also iterates data.Child_list with no null check. I plan to iterate an empty collection instead, so that deep nodes without children render their name and stop.

The summary builder has two paths. One goes through model4/model5/model6, and the other through model2/model3/model4. Neither path ever appends the catalog's own name. When a child is flagged, the text jumps from the prefix straight into _str. In the deeper path with no flagged child, the code cuts the last two characters off the builder, so "Primary > Math > " becomes "Primary > Math ", which keeps a trailing space and still has no catalog. The right fix is to append the catalog's Name first, and to add the " > " separator only when a flagged child follows. That makes the substring trimming unnecessary, so I am removing it. I am applying the same pattern to the model3 path so both read alike.

Tests should check a few things. The summary for a catalog without a flagged child should end with the catalog name and no trailing separator or space. With a flagged child, it should read prefix, catalog, " > ", then the child subtree. Selecting a top-level catalog whose Child_list is null or empty should not throw, and should uncheck the toggle. Rendering a node with a null Child_list should not throw. A list5 click while columns are open should rebuild from column 0.